The helper that finds a shown list row by its save-game id lives only inside the menu tests. New shop tests (buying horses, accessories, power-ups) need the same lookup. Make it reachable from any test sharing the scene, without copying it into each test class.

Today MenuTests has a private Row(saveGameId). It reads ShopObject's non-public m_SaveGameID field through reflection and returns the first row whose game object is active in the hierarchy and whose id matches, or null if none does. The shop tests I'm writing click rows like "pona_unlock_ID" and "beard" and check their cost, name and description text, so they need exactly this. Duplicating a reflection lookup in each class would drift, so I'm moving it to SceneFixture, which every class in the "Scene" collection already receives.

I'm keeping the behaviour identical: only rows active in the hierarchy count, because hidden rows from other tabs can share ids, and a missing id gives null, not an exception. As a fixture method it fully qualifies the System.Reflection types. MenuTests then drops its own copy and its using directive and calls m_Scene.Row, and its existing assertions should pass unchanged.